Long receipts printed in segments and coupon slips come out of the receipt printer scrambled. When several slips are sent one after another, pieces can arrive out of order or mixed together. Coupon slips that carry a card number also repeat content: each page prints the whole slip text with the barcode, not just its own page, so a two-page slip prints both pages twice. Every slip, and every part of a segmented receipt, should reach the printer whole and in the order it was sent. Each coupon page should print exactly once, with the card's CODE128 barcode.

The print routine near the end of the printer class joins any `byte[][]` image chunks into one string. It then hands the work to `Task.Run`, which cuts paper if asked and calls `Print` with that string. Each call is its own independent task, and nothing orders them. When segment printing fires many calls in a row, the thread pool may start them in any order, and two can write to the port at the same time. That explains the out-of-order and interleaved output. The coupon paths have a second, unrelated bug. Inside the per-page loop, when `card_num` is set, the code builds the barcode bitmap and then calls `uf_print_bmp(text, barcodeFile, "")`, passing the full slip text instead of `page`. The existing comment even says so, so every page reprints everything. The same call with `text` appears in a second coupon routine further down, probably the same per-page pattern, and both need to pass `page`. The comment above the first one should be updated too.

For ordering, I considered wrapping the body of each `Task.Run` in `lock (__PrinterJob)`. That stops the overlap but not the reordering, because the order in which pool threads reach the lock is not the order of the calls. Printing synchronously would fix both problems but would block the caller, and the comment says the call is meant to return at once. So I will keep one private task field, start it at `Task.CompletedTask`, and under `lock (__PrinterJob)` replace it with `ContinueWith` on itself. Each job then starts only after the previous one ends, in call order.

I will pass `TaskScheduler.Default` explicitly. Otherwise the continuation could pick up the caller's current scheduler, which in this app may be the UI thread, and printing would stall the UI. With default continuation options, a job whose `Print` throws still lets the next job run, so one failed slip does not stop all later printing. Errors remain invisible to the caller, as before, and the comment should say that jobs now run in order. `__PrinterJob` is a public object, and any other place that locks on it still needs a look so the short lock here cannot deadlock with it.

Tests should pin down both fixes. The first sends forty numbered slips in a loop through the port-taking `Print` overload, which probably routes here. It reads the print output file and asserts the text equals the slips concatenated in order. The second runs `uf_print_cardfq` with a style of two pages split by `</CUT>` and a coupon with a card number. It asserts that each page's line with the card number appears exactly once.